The queue-dump form contains leftover code that makes it harder to read. Each of the two ten-iteration panel-building loops creates a control collection from the form's owner that is never used. The split of the queue dump file path into folder and file name uses roundabout arithmetic. I want this tidied so the code says what it means, while folder and file-name results stay exactly the same.

Both loops that build a TableLayoutPanel for i from 0 to 9 also construct a Control.ControlCollection with this.Owner on every pass. Nothing reads that variable, so it only allocates an object and invites confusion about whether the owner matters. I'll drop it from both loops and leave the switch bodies alone. In the handler that reads txtQueueDumpFile, nLength is computed as Length - (Length - nLastBackSlash) inside Math.Max(0, …). That expression always equals nLastBackSlash, so I'll write it as Math.Max(0, nLastBackSlash) and shorten the comment, keeping its worked example. The other path helpers get the same simplification.

I'm keeping the Math.Max clamp rather than switching to the conditional used elsewhere, which falls back to an InitialDirectory. Here, "no backslash" deliberately produces an empty folder. LastIndexOf returns -1 in that case, the clamp turns it into 0, and Substring(nLastBackSlash + 1) yields the whole text as the file name. Other cases behave the same way. A leading backslash gives an empty folder. A trailing backslash gives an empty file name, exactly as before. A test should pin "C:\data\qd.xml" to folder "C:\data" and file "qd.xml", and a bare "qd.xml" to an empty folder with the full text as the file name.